When a solution opens in the IDE, the in-process analysis engine never learns of it. It is not given the solution, it does not know which files are open in the editors, and it cannot read their unsaved text. So analysis of what the user is actually editing, such as structural highlighting, never reaches the UI modules. Changes to user settings also never reach the engine. The engine should see the open solution and the editor files, following opens and closes, for as long as the solution is open. It should let go of them when the solution closes, and it should hear every settings change.

Today the application core creates the engine with CreateEngine, passing it the settings service. When a solution opens, the core builds the solution container, creates the find results window, starts the UI modules and shows the progress bar. The engine gets a data handler but never the solution. It also gets no open-file interface, so nothing tells it which files are in editors or what their current text is. On solution close the core hides the progress bar and clears the data handler. On VS closing it shuts the engine down. Nothing connects settings changes to the engine either. The in-process engine analyses nothing the user sees, and the UI modules stay empty.

I want one object to own the engine's view of the open solution. EngineSolutionConnection is created on solution open and disposed on close. Its constructor tells the settings service which solution the engine has, sets itself as the open-file interface, and opens the solution in the engine. It registers every file the editor service reports as open, then follows FileOpened and FileClosed. FillSnapshot returns the editor's text and version. If the editor text is gone because the file closed in the meantime, it falls back to reading the file from disk. Dispose unsubscribes, opens an empty EngineSolution and clears the settings service's solution. Keeping this out of the core keeps the core a coordinator. It also keeps the open and close symmetry in one place rather than scattered across solution open, close and VS closing.

In the core I call OpenEngineSolution right after StartUIModules, so the data handler and modules exist before analysis results come back. I wrap the construction in a try that logs, so a failure there does not stop the rest of the solution from opening. On close I dispose the connection through Try and null it before clearing the data handler. That way the engine drops the solution while the handler is still in place.

For settings, I subscribe SettingsChanged to call engine.UserSettingsChanged. I skip this for AnalysisServerEngine, because the remote engine listens to the settings service itself. I keep the service in a field only in the in-process case. On VS closing I unsubscribe through Try after the engine shuts down, and the handler guards against a null engine. Related to this, CodeMarkerService should stop reaching into the DTE for the solution. It should use ISolutionService, and it should read and save ignored problems through the settings service's Get and SaveSettings. That is where the solution's user settings now live.

Tests in the application core tests should pin down a few things. Opening a solution with an editor whose text differs from the file on disk must produce UI module data computed from the editor text, for example underlinings on a line that exists only in the editor. An engine command's changes and selection must land in the editor. Ignored problems must round-trip. The tests need a real in-process engine and a separate UI thread, and teardown must shut the engine down.